A guide quest's experience that takes the gamer up a level does not behave properly. The level-up pop-up and the hero screen's refresh react to the wrong value of the GamerGainExp event. The hero food prompt also sizes each formation hero's needs against the wrong cap. The game should read the number of levels gained correctly. After that, the food prompt should offer each hero the food that fills it for the gamer's new level, feeding should happen at the server, and the level-up pop-up should then show the old and new level.

Every GamerGainExp observer takes the count of levels gained from event argument 1. That includes OnGamerGainExp and OnGamerLevelUp here and GamerGainExp in HeroWindowController. The event's argument layout evidently carries that count at index 5 now, with the energy change still at index 3. So index 1 gives a value that is not the level count. The `lvlIncrease > 0` check and IncreaseLevel are then wrong, and the hero detail refresh fires on the wrong condition. Each handler reads the event on its own, so I have to fix every one of them to index 5. The doc comment should say [5] as well. Other observers of this event may exist and still need a look.

The second problem is in the auto-eat step. I clone the formation heroes before HeroHelper.HeroAutoEatFood. The clones probably keep the MaxLevel that was cached before the gamer levelled. Food would then be sized against the old cap. I set each clone's MaxLevel from GetMaxLevel(LocalCache.Gamer.Level), so the prompt works against the new level. Doing it on the clones leaves the real heroes untouched.

A test should cover a guide quest that moves the gamer from 12 to 13. It should check that the prompt offers the formation hero the right food, that the upgrade changes the hero's level and exp on the server and uses up the item, and that after confirming, the level-up content shows 12 and 13. A second test should check that experience short of the next level raises no level-up.